A saved search whose filter string contains a filterPack inside another filterPack converts wrongly. The outer pack closes at the inner pack's end tag, so filters that come after the inner pack end up in the wrong place or are dropped from the generated filter definition. Nested packs should convert with their structure intact, at any depth, so that converted folders keep the same meaning as the original search. The existing filter-parsing test should cover a pack nested inside a pack, with a filter after the inner pack.

When getQuarfilter meets a filterPack tag, it takes the substring from the opening position up to the first "[/filterPack]" after it. It recurses on that slice and then moves iPos2 to that same first closing tag. If a pack contains another pack, that first closing tag belongs to the inner pack. The outer slice is therefore cut short: the inner pack's close and any filters that follow it inside the outer pack are lost from the outer recursion. Parsing at the parent level then resumes in the wrong spot. The existing comment already admits this: a pack nested two deep closes at the inner pack's end tag.

The fix is to find the matching close instead of the first one. I start with the first "[/filterPack]" and the first "[filterPack" after the opening. While an inner opener appears before the current candidate end, I advance both to their next occurrence, so each nested opener pushes the end out by one closing tag. The same index is used for the slice and for iPos2, so the two cannot disagree. A full bracket-depth parser would also work, but this loop is small and keeps the string-index style the function already uses. I guard against -1 on both indices so that a missing opener ends the loop. A missing closer is still malformed input, and I leave its handling as it is.

The test should build a string where an AND pack holds a filter, then an OR pack, then another filter after the inner pack, followed by a top-level filter. The expected FilterDefString must show the inner pack nested in the outer one, with L inside the outer pack and H at the root. That pins down both the slice bounds and where parsing resumes.